The enhancements code read from a postal service code such as one holding a service code followed by enhancements in braces comes out with the closing brace still attached, for example "SF}" instead of "SF". The order postage should report the bare enhancement code so labels and comparisons use it correctly.

The loop walks pPostalServiceCode character by character. Characters before the first '{' make up the service code. Once a '{' sets isCode, every later character that is not '{' is appended to enhancements. Nothing ever skips the closing '}', so it ends up at the tail of the enhancement string. The comment describes the same behaviour, so it needs to change with the code.

The smallest fix is to make the guard test for '}' rather than '{'. The opening brace is probably caught by the earlier branch that sets isCode, so the old guard against '{' did nothing useful. Any character after the '}' would still be appended. Stored codes probably end at the brace, but that is worth a look. A test should fetch an order's postage and pin EnchancmenetCode to exactly "SF", with the service code "T48" unchanged.